This file view still calls its selection-change handler with a dummy sender and empty event args when it regains focus. Several comments also describe package handling in terms of an "Assigned" display reason, while the code checks `TreeNodeDisplayReason.Real`. The comments should match what the code actually checks, so the move and removal logic for packages is not misread. The focus-time call should be a plain, parameterless refresh.

On regaining focus, the view calls `OnSelectionChanged(this, EventArgs.Empty)` so that the global selection and navigation history match the current selection. Passing a fake sender and empty args only fits an event-handler signature; the handler uses neither. I am making the handler parameterless, and the focus path calls it directly. Any event subscription that used it as a delegate then needs a small adapter or lambda, and I still have to check where it is wired up. Adding a second overload instead would leave two entry points for the same refresh, so I am avoiding that.

The comments in the package move path and in the remove-from-file transaction say "Assigned package", but the branch they describe tests `displayReason == TreeNodeDisplayReason.Real`. Virtual and RealChild are named correctly. I am replacing "Assigned" with "Real" so each comment states the case its branch handles, including the note that `SuspendUpdate` is matched by `ResumeUpdate` on the early return. None of this changes behaviour. A test only needs to confirm that regaining focus still syncs the global selection and navigation history, and that removing a Real package from a file still removes just that single reference.